The workout list in the export screen cannot be used with a screen reader. Its rows are hidden from accessibility services, so a TalkBack user can neither hear which workout a row holds nor tick it. The rows should be read out, with their checked state, so workouts can be chosen by ear.

Two smaller faults sit in the same screen. Export files are not closed if building or writing the data fails. A dialog shown after the upload dialog can have its reference cleared by the earlier dialog's late dismiss, which breaks the checks that follow.

The adapter that builds the workout rows inflates the platform's checked list item. It then sets ImportantForAccessibility to No and installs a plain AccessibilityDelegate. The comment says this stops the checked text being read twice. In practice it removes the row from the accessibility tree altogether, so there is nothing for a screen reader to focus or activate. The fix is to set it to Yes and keep the plain delegate, so the row announces its text and checked state once. The help section list adapter elsewhere has the same setting and needs the same change. Tests should assert that every row in the workout list, and in the help section list, reports Yes after the list is populated.

The export paths write UTF-8 bytes to a stream from ContentResolver.OpenOutputStream and call Close afterwards. If exportFunction, or segment.ExportCsv for the per-interval CSVs, throws, or if Write throws, the stream is never closed. I'll wrap the byte building and the write in try/finally so Close always runs. I considered a using block, but the interval loop assigns outputStream in more than one branch before writing, and try/finally fits both call sites without restructuring them. The file-sharing helper in another file has the same write-then-close pattern and gets the same treatment.

The dialog handling relies on a single activeDialog field. Each dialog's DismissEvent sets that field to null, and the code after the upload checks for null to decide whether the progress dialog is still up. A dismiss listener can run after the next dialog, such as the result dialog, has already been stored in the field, so the stale listener wipes the new reference. The narrow fix is to clear the field only when it still holds the sender, that is when activeDialog == s. This needs to happen in all three places that register such a listener. I prefer this to using a separate field per dialog, because the existing null check keeps working unchanged.

Some edge cases need care. The reference comparison works because s is the dialog the listener was registered on. If a dialog is dismissed while another has already replaced it, nothing happens, which is the intended outcome. A dialog dismissed while it is still current clears the field as before.

Beyond the row accessibility test, I'd like a test that forces an export function to throw and checks that the stream is closed. That may be harder to arrange with the test harness and still needs a look.